The Office365 EWS writer factory's CreateInstance can hand back a writer whose Exchange services never authenticated. The null-service check only runs when the admin user name is null, so an ordinary call with an admin name returns a writer whose impersonated services may be null. Also, if anything in setup throws, the exception is logged and a half-built writer is still returned. Callers should get null whenever either service fails to authenticate or setup throws, so they can detect the failure.

Right now CreateInstance authenticates both m_objArrParams[0] and m_objArrParams[1] through m_objOffice365Engine.Authenticate. It then logs the impersonation. Only after that does it test the services, and that test sits inside a block guarded by m_objCreateMailboxParam.UserAdmin.UserName == null. Inside that block it checks whether either f_objExchangeService is null and returns null if so. It then does the extra m_objExhangeService sign-in. When an admin user name is supplied, which is probably the usual case, neither the null check nor the extra sign-in runs, and the writer goes back to the caller with possibly null services. The catch block only logs the exception and then falls through to return p_objOffice365Writer, which may be partly set up.

My fix moves the null-service check out of the user-name condition so it always runs straight after the impersonation log that follows both Authenticate calls. If either service is null, the method logs "=========== Writer Object null =======" and returns null. The extra m_objExhangeService sign-in stays behind the UserName == null guard. I keep it there on purpose, because its meaning is separate from the failure check and I don't want to change when it runs. I also add a return of null in the catch block, so any exception during setup makes the method return null after logging. I considered only removing the condition. Keeping the sign-in guarded but lifting the check is the smallest change that makes failures visible.

Callers probably already handle a null writer, because the null path existed before, but that still needs a check. Tests should cover four cases, each with a non-null admin user name unless stated: one service null gives null, both services valid give a writer, a throwing Authenticate gives null, and a null admin user name still triggers the extra sign-in.